A vertex array that holds more than one vertex buffer draws wrongly. Every buffer's attributes start again at location 0, so a second buffer overwrites the first buffer's positions. Integer attributes also reach the shader as floats instead of their integer values. Each added buffer should take the attribute locations that follow the ones already used, and integer data should arrive in the shader unchanged.

In the method that adds a vertex buffer, the code binds the array and the buffer, then walks the layout starting from index 0. For each element it enables that location and calls VertexAttribPointer. That has two effects. First, a second buffer reuses locations 0, 1 and so on, which rebinds the first buffer's attributes. Second, VertexAttribPointer always converts the data to floats, so an int attribute arrives in the shader as a float, not as the integer it was. The fix starts the index at the total number of layout elements across VertexBuffers. That assumes the current buffer is appended to VertexBuffers only after this loop, which I still need to check. When ToGLType() returns GLEnum.Int, the code calls VertexAttribIPointer, which takes no normalized flag. Every other type keeps the float path.

The test pins down both fixes at once. The first buffer is a Float2 quad covering the left half of the window. The second buffer is an Int filled with sevens. The IntValue shader should paint red when it reads exactly 7. Blue at pixel (80, 120) would mean the wrong location or a converted value.